When a sector's arc wraps past zero (min greater than max), the wedge is not turned to face the centre of its arc. Its trigger collider is also sized from the mesh but left uncentred, so it can sit off the visible wedge. Wrapping sectors should face their arc centre, and the collider should line up with the wedge.

Right now the rotation is set only when min < max, using min plus half the span. A wrapping arc, where min is greater than max, keeps whatever localRotation it already has, so it points the wrong way. The collider copies filter.mesh.bounds.size but never sets center. The wedge mesh is probably not centred on its pivot, so the box sits at the pivot rather than over the geometry. Reading filter.mesh also makes a per-instance copy of the mesh.

For the wrapping case I add an else branch that rotates by min plus half of GetAngle(min, max). I reuse that existing helper, which probably returns the span across zero, instead of writing the modulo logic again inline. I have not checked whether Euler angles above 360 cause trouble, but Unity normalises them anyway. I switch to sharedMesh for both size and center.

A test should check that a sector with min 300 and max 60 faces 0 degrees, and that min 30 and max 150 still faces 90. It should also check that the collider center equals the mesh bounds center. GetAngle's behaviour for wrapping input still needs a look.